When a serial-monitored POS writes several complete receipts in one burst, only the first is forwarded on arrival. The rest stay buffered until later data or a timeout. Each complete receipt matching the end regex should be forwarded separately and immediately, so none are merged or delayed.

Right now, each time data arrives and `endRegex` is set, the whole buffer is decoded with `Service.PrinterEncoding` and matched once. If the regex hits, I work out the byte count up to the end of the match and call `Forward(end)`, which probably sends that prefix and keeps the remainder. Because this is a single `if`, a burst holding three receipts ends with one forwarded and two left sitting in the buffer. The fix is to loop: re-decode and re-match after each `Forward` until there is no match.

Looping brings a risk. A regex that matches empty text at the very start of the buffer would give `end` = 0, forward nothing and spin forever. So the loop condition also requires `m.Index + m.Length > 0`. The test should write three receipts back to back in one write and expect three separate forwards with exact text. The existing two-receipt case should grow to cover this.